In the REST API module, several response handlers and URI builders carry needless temporaries. Some create an object with `new` and then immediately overwrite it with the result of `JsonUtil.toObject`. Others copy a value into a local only to pass it on once. This clutter makes the code harder to read and allocates objects that are thrown away. I want these spots tidied so each value is produced once, where it is used, with no change in behaviour.

In `handleUICustomizationResponse` and the screen-saver response handler, the code first constructs a `UICustomizationConfigs` or `ScreenSaverResponse`. It then replaces that object straight away with the cast result of `JsonUtil.toObject`, so the first instance is never used. I will declare each variable from the deserialization call directly. The null check before `onRestUICustomConfigResponsse` still guards the callback. The screen-saver path calls `resp.ToString()` without such a check, and that stays as it is. In the connect-test report, a local `test_result` is built and assigned into `connectTestResponse.test[0]`, and every later field write goes through the array slot anyway. Constructing the element in place gives the same result. In the URI builders in the companion file, locals like `baseUri`, `logServerUploadUrl` and `url` are each used exactly once, so I will inline them.

I am choosing a mechanical cleanup over a broader refactor, such as a shared helper for the upload URIs. The goal is to keep behaviour identical and the edit easy to review. Evaluation order does not change: the null checks on `mServerCofig` still run before any field access, and string concatenation and formatting produce the same values. A quick check that the connect-test report still serializes one FAILURE entry with the target address is enough. The debug-log, standard-log and crash-log URIs should stay unchanged.